Two C++-to-target conversion bugs need fixing. Redundant enum casts are not removed when a statement begins with a parenthesis: `(n) = 1 + (int)Color(Color::Red);` should become `(n) = 1 + (int)Color::Red;`. Separately, Python output for `dynamic_cast` is not valid Python: it puts the cast type where the object should be and writes `null` instead of `None`.

In RemoveRedundantEnumCasts the loop searches for each '(' with TextHelper.IndexOfInCode and keeps going while the result is greater than zero. When the statement starts with '(' the first search returns 0, so the loop ends before checking anything. That means every later cast in the statement is skipped too, not only the parenthesis at index 0. The search start is openParen + 1, starting from -1, so testing for a result greater than -1 covers index 0 and still stops on the not-found value. The test to add is a statement that starts with a parenthesised lvalue and has an enum cast later on, for example `(n) = 1 + (int)Color(Color::Red);`. It should pin down that the later cast is still simplified.

In the Python branch of the dynamic_cast conversion, the replacement text is built as "(castType) if isinstance(var, castType) else null". That yields the type instead of the object, and `null` is not a Python keyword. The correct form is "var if isinstance(var, castType) else None". The follow-up ReplaceAll calls fold `is not`/`!=` comparisons into isinstance checks and `is`/`==` comparisons into not-isinstance checks, and the `is not`/`is` ones look for the replacement text followed by LanguageKeywords.Null. Since this branch only runs for Python and now writes `None` itself, I'll match " is not None" and " is None" as literal text. That way the patterns fit exactly what was just written, without relying on LanguageKeywords.Null producing `None`. A Python test for `dynamic_cast` compared with 0 and with null would be worth adding alongside the existing Java ones.